The insurance forms use control names that say nothing about what the controls are, such as EwTcPq6D817 for the low-balance warning label. Maintainers cannot tell which control is which. The controls should be renamed to say what they are, and the forms should behave exactly as before.

In this handler the low-balance warning label is called EwTcPq6D817. When both balance and warning have values and balance is strictly below warning, it is made visible. In the payment-failure branch it is hidden, at the same point where n2ycEqAZcbQ shows "付款异常，请刷卡缴费！". Nothing about that name says "balance warning", so anyone following the logic has to look up the designer to see what the line affects. I am renaming it to lblBalanceWarning. The sibling forms get the same treatment for their labels, checkbox, panels and step buttons. The renames are mechanical and leave every condition untouched, including the rule that an equal balance and level keep the label hidden.

The field's declaration and every reference in the designer partial probably have to change in the same step, or the build breaks. I also need to check for lingering references elsewhere, for example a doc comment in the base form that names the old labels. Other unclear names, such as n2ycEqAZcbQ, stay as they are for now so the scope stays small. A test should pin the existing behaviour: the label is visible only when balance is below warning, and it is hidden after a payment failure.